The helper that walks report designer items reads badly. Nearly every type-pattern case in its switches binds its variable as `stringItem`, even for containers, tables, table lines and fields. One loop variable is called `Object`. Some property accesses go through a `dynamic` cast or an explicit `DomItem` cast. These make the tree walks for parent lookup, sub-item listing and SVG rendering harder to follow and review. I want the names to say what each case holds and the needless casts gone, with no change to what any of these methods return or the order they return it in.

The helper has several recursive walks over the report tree. FindSubItemParentByInternalID does a depth-first search and returns the item that holds the matching child, not the child. FindObjectToLinkToRecursively searches an ObjectListItem tree in pre-order by UUID. The sub-item iterator builds list entries from containers and tables and throws for anything else. GenerateReportContainerFieldSVGsRecursively renders each TableFieldBase to a temp SVG file, reads it back, strips the XML declaration and adds it to svgList. It visits table sub items before table lines, and visits PropertyTableLines sections as Header, GroupHeader, Data, Footer, GroupFooter. All of these work. The trouble is how they read.

Every switch arm names its pattern variable `stringItem`, whatever the type: ObjectReportContainer, SubItemTable, SubItemStaticTable, TableLineBase, PropertyTableLines, PropertyTableLinesStaticTable and TableFieldBase. A reader has to look back at the case label to learn what the variable is, and the name suggests a string. I will give each arm a name from its type: reportContainer, table, staticTable, tableLine, tableLines, staticTableLines and field. The pre-order search loops with a variable called `Object`, which reads like the type; `listItem` fits the ObjectListItem it holds. Each pattern variable's scope is its own case arm, so the new names cannot clash. I will still check that `field` and `table` do not shadow a field or local elsewhere in those methods.

The casts are the part that needs care. In the parent search, `((dynamic)subitem).InternalId == objectId` binds at runtime. In the sub-item listing and name code, `((DomItem)child)` wraps GetProperty and InternalObjectType on a SubItemCore. I want plain member access. That is only correct if SubItemCore, or whatever type `subitem` is declared as, probably derives from DomItem and exposes InternalId, GetProperty and InternalObjectType itself. I need to confirm that in the class hierarchy, not assume it. If the cast is really needed, the build will tell me.

Dropping `dynamic` has a second edge to check. Runtime binding picks the member on the object's actual type and the `==` operator for the runtime operand types. Static binding uses the declared types. If a derived type re-declares InternalId with `new`, or if InternalId and objectId are types where runtime and compile-time operator choice differ, the comparison could change. I will look at how InternalId is declared and what type objectId has. If both resolve to the same property and a well-defined equality, the result is identical and the code no longer pays for the runtime binder.

I leave the `(TableField)` cast in the field arm as it is. Reworking how fields render is a separate question from this cleanup, and it may deserve its own look. Nothing outside this file should need to change: every rename is local, and the public method signatures stay as they are.

Tests should fix behaviour that must not move. FindSubItemParentByInternalID should return the holding item for a direct child match and the deeper parent for a nested one, with the first depth-first match winning. FindObjectToLinkToRecursively should find a root entry before its children and return null when nothing matches. The sub-item iterator should still throw for an unsupported item. The SVG walk should keep its ordering in svgList: sub items before lines, sections in the order above, only Data for static tables. Each entry should carry the field's InternalId and ObjectTypeForPropertyGrid, with the declaration stripped.